In the overview, the "next week" button fails in years that have a week 54. For example, it should step from 24.12.2040 to 31.12.2040 and not skip that week. Posting the overview form after the session's manager is gone should also lead back to the start page and not fail. These cases need test coverage.

The overview POST handler reads the AbsenceManager from Session["_mgr"] and uses it right away. When the manager's connection failed there is no manager in the session, so the POST should redirect to Home/Index. For week navigation, "next" treats anything above 53 as the start of a new year, and "back" from week 1 always lands on week 52. DateTimeUtil.GetCalendarWeek can return 54 for some years, though. 31.12.2040 through 6.1.2041 is week 54, and those hardcoded bounds get that wrong. I compare against the calendar week of 31 December of the year instead. When stepping back, I take the week of the Monday seven days before week 1's Monday.

In the test file I add a week case next to the existing 2025/2026 boundary checks. Posting btnWeekNext from 24.12.2040 must give 31.12.2040. I also add a case that calls OverviewController.Index with a null session and a btnMonthBack form. It should assert a redirect to Home/Index.